When the trace view window is built, its list control (control 1071) has to start with two blank rows. Today that depends on a one-off step in the window setup code. The initial row count should come from the window's template description, the same way it is declared for other controls.

Right now the CTraceView entry in the template table declares only "T1071". The setup path then links page and image, and after that it finds child 1071 under hWnd and pushes two empty Win32ListItem objects into its Items before calling Init("CAnalysisPage", page) and Module1.jto. That is a special case hidden in imperative code. It is also easy to miss when someone reads the template table, and it does not carry over to any other window that needs seeded list rows.

I want to write the count in the spec string as "T1071*2" and drop the manual AddRange. The template parser probably does not understand a "*N" suffix yet, so it has to learn to create N empty items when it builds the list control. Whatever reads these specs in other files needs a look too. A test should check that opening CTraceView gives control 1071 exactly two items before jto runs, and that a plain "T1071" entry with no suffix still gives an empty list.